BExSplashScreen no longer builds. It refers directly to BExFormSplashScreen and its Context enum, and both are Friend in BExControls, so this class cannot see them from where it now lives. The splash screen at startup and the About box should keep working exactly as they do now. That means the same white placeholder picture with the application and version drawn on it, and the form shown modeless for the splash or as a modal dialog for About. This should work without making the BExControls form or its enum public.

BExSplashScreen wraps a single form. ShowSplashScreen and ShowAboutBox both call NewForm. NewForm constructs a BExFormSplashScreen, draws a white bitmap the size of the form's client area with the application name, version and optional app info written on it, then assigns the form's Context and Image properties. The shared field sSplash, the Using variable in ShowAboutBox and NewForm's return type are all typed as BExFormSplashScreen, and the context parameter is typed as Context. Because the form and the enum are Friend in BExControls, none of those references compile from here.

I can't name the type, so I'll reach it through reflection. The assembly that holds it is probably the one BExApps lives in, so I'll take GetType(BExApps).Assembly and look the form up by its full name, dramevel.bi.et.common.BExControls.BExFormSplashScreen. I'll pass True to Activator.CreateInstance so a non-public constructor is allowed too. The result is a Form, and I'll type everything as Form: sSplash, the Using variable and the return value. Show, Refresh, ShowDialog, ClientSize and Dispose all exist on Form, so those calls keep working unchanged. The properties that belong only to the form, Context and Image, I'll set late-bound through an Object variable. That relies on the file having Option Strict Off, which still needs a check. I prefer late binding over reflection calls to SetValue because it keeps the code short. The other option, making the form or enum public or adding InternalsVisibleTo, is exactly what the task rules out.

The enum is the awkward part. I can't pass Context.About or Context.SplashScreen, so I'll declare two private integer constants, About = 0 and SplashScreen = 1, and pass those. The late-bound assignment should convert the integer to the enum when it sets the property. The values have to match the Friend enum's declaration, so I need to verify them against it. If someone reorders that enum later, these constants will silently break, and the doc comment should say where they come from. The type name string is just as fragile: if the namespace or class is renamed, GetType returns Nothing, and CreateInstance throws at run time instead of the build failing.

Anything else that used BExFormSplashScreen through this class, for example code reading sSplash-specific members in HideSplashScreen, needs a look, because it may now need a cast or late binding as well. The class summary also has to explain why the form is created by name.

A test should open the About box and the splash screen and confirm three things. The form is the BExControls splash form, its Context reads back as the right enum member for each entry point, and its Image has the form's client size. A further check should confirm that the type lookup by name does not return Nothing, so a rename gets caught.